When a higher-level unit returns a reported execution situation, it lands back in the editing list alongside items that were merely re-edited. Returned items should instead appear only in the returned-execution list (退回执行情况) of the unit that returned them. Re-edited items should keep going back to editing, so users can tell the two cases apart.

Today the ProcureExecuteState enum makes Compiled an alias of Editing, which is 0. ExecutesituationDal.ReturnByContractCodes writes Compiled. So a returned execution ends up with the same state value as an ordinary editing one, and SelectEditingTable lists it. The current test even asserts that. There is no way to separate "returned by the superior" from "sent back to editing". The returned list queries by SendBack. The cleanest fix is to move Compiled to alias SendBack (5) in the enum instead of touching every writer. I also need to drop Compiled from the Editing summary. Other code that treats Compiled as Editing probably still needs a look.

The test should pin down both sides. For the returned contract, SelectEditingTable must not list it and SelectReturnedTable for that unit must list it. For the re-edited contract, it must still be in editing, must not appear in the returned list, and must keep a null ReceiveUnitId.